Every controller that talks to Brivimex checks the integration's return codes by comparing against a bare literal 0. That hides what the zero means, and it leaves the success convention repeated in dozens of places. Success checks against the Brivimex integration should read as an explicit "OK" result in a single named form, with behaviour otherwise unchanged.

In this controller, OpenSession, GetPersonWithOrg and the two GetPersonExtraFieldValue calls (for the email and phone fields) each return an int error code. Each one is compared with 0 to decide whether to go on, fill in the contact's last name and other fields, or read email and phone. The same literal comparison sits in many other controllers, sometimes written Yoda-style as 0 == err, and also against GetAnyData, GetEventsHistory, GetVisitorRequest2, FindPerson and GetOrganizationsHierarchy. I want one named constant, BrivimexResult.OK, to replace the magic number everywhere, so a reader sees intent and a search finds every success check.

An enum is one option, but errorCode is declared int and is reassigned and passed around as int. So OK has to be an int constant equal to 0. That way the comparisons compile unchanged and behaviour is identical. The non-OK branches stay as they are. I only replace success comparisons, not any other numeric codes, and no controller needs a new namespace import. A test should pin BrivimexResult.OK to 0.